When a tag's string properties such as Name, Designation or IdentityCode contain a double quote, a backslash or a control character like a newline or tab, the ToJson output stops being valid JSON. Consumers then fail to parse the packet, or read the wrong values. Every quoted string value that ToJson emits should be escaped properly, so the packet always parses and each value comes back exactly as stored. The boolean fields and the overall packet layout should stay as they are, so existing consumers keep working.

Today ToJson builds its packet by hand with a StringBuilder. Each value goes through string.Format straight into a template of the form "\"Field\":\"{0}\",". The string-valued fields are BadgeID, Category, Designation, ExpirationDate, IdentityCode, Kind, Name, ResourceType, SubKind and UID. Nothing escapes them. A Name holding a double quote ends the JSON string early. A backslash starts a bogus escape sequence, and a raw newline is not allowed inside a JSON string at all. IsCategoryInherited and IsOrgInherited are written as lowercase true/false, and they never need escaping.

I could switch the whole method to a serializer library. But the method sets a specific field order and layout, and it builds the Equipment array by hand as well. A swap would change the output shape and would probably mean adding a dependency. The smaller change is a private static helper that takes an object, turns it into a string with the same string.Format("{0}", value) the templates already use, and escapes that string. The values render exactly as before, just escaped. ExpirationDate keeps its current text form, whatever its type is. A null value still becomes an empty string, the same as plain string.Format.

The helper replaces '"' with \" and '\\' with \\. Any character below a space becomes a \u escape with four hex digits. That covers every character JSON requires to be escaped. Non-ASCII characters pass through unchanged, and that is valid JSON. I am not adding short forms like \n, because \u000a is just as valid. The Equipment section further down probably writes its own string values by hand too, so it still needs a look and may need the same helper.

A test should build a tag whose Name holds a quote, a backslash, a newline and a tab, and parse the ToJson result with a real JSON parser. It should check that every value round-trips exactly. A second test should pin the plain case: ordinary values produce output identical to the current output, and the boolean fields are still bare lowercase literals.